In the ERP payments report, when the document currency differs from the stamped currency, the difference in the paid amount ends up in the invoice-amount difference column. The paid-amount difference column stays empty. It should show under its own column so auditors read the right discrepancy.

In the branch that converts amounts with _TipoCambioDR and TipoCambioPagoSAT, the code computes Math.Abs(_importePagado - _importePagadoSAT). It writes that value to the column named by AuditaNetConstants._DiferenciaValoresAI.Name. The comparison right after it checks the paid amount against the tolerance and appends WS_MessageErrorImportePagado, so the value is clearly the paid-amount difference. Judging by the test's column names, the AI constant is probably the invoice-amount column ("DiferenciaImporteFactura") and AH is probably the paid-amount column ("DiferenciaImportePagado"). That makes this a wrong-constant mistake. The calculation is fine.

The fix is to point the assignment at _DiferenciaValoresAH and leave the tolerance logic untouched. Other branches that fill these columns may need a look to confirm they use the right constants. A test should save a USD payment of 500 against a SAT complement of 480 MXN. It should then assert that DiferenciaImportePagado is 20 and DiferenciaImporteFactura is 0 for that row.